Several calls in the player card view use named arguments that no longer match the parameter names of the methods they call. The highlight, tutorial-effects and bring-to-front helpers now have descriptive parameter names, so `value:` no longer matches and the project does not compile. These call sites need to build again without any change in behaviour.

In the player card view, the highlight-refresh logic calls SetHighlighted(value: true, 0), SetHighlighted(value: false, 0), SetHighlighted(value: true, GetGainHighlightIndex()) and ShowTutorialEffects(value: false). The drag handlers call SetInFront(value: true) and SetInFront(value: false). The targets of these calls now take parameters named highlighted, show and inFront. C# binds named arguments by parameter name, so every `value:` label is now a compile error.

The narrowest fix is to relabel each argument to the new name and leave the values and their order alone. Dropping the names would also compile, but the labels make bare booleans readable, so I keep them. LineRenderer.gameObject.SetActive(value: true) is Unity's own API and its parameter really is named value, so it stays as it is. Other callers of these helpers in the project probably need the same relabel, and I should search for them. No test is needed beyond a clean build, because highlighting, tutorial effects and drag ordering should behave exactly as before.